Promo stats uploads lose data. Each flush empties the whole count table, but only the first 64 event/key pairs go out, and each count is capped at 10000. Anything beyond that is dropped. Counts that do not fit in one upload should stay and go out on a later flush.

Right now, under the lock, the flush copies every entry of _counts into batch and then clears the table. The limits are applied later, when the JSON body is built: Take(64) on the pairs and Math.Min(count, 10000) on each count. So the trimming happens after the data has already left the table, and whatever it cuts is gone for good. The fix is to apply the limits while still holding the lock. I take at most 64 entries and cap each at 10000. Then I subtract exactly that amount from the table, and remove a key only when its count reaches zero. That keeps the original guarantee that events counted during the upload are neither lost nor sent twice, and leftovers wait for the next flush. Once batch is already limited, the serializer just maps it as it is.

Edge cases: a count above 10000 keeps its remainder in the table. A 65th pair stays untouched. A count of exactly 10000 removes its key. A test should count well over 64 distinct pairs, or push one key past 10000, then flush twice and check that the totals from both uploads add up to everything recorded.